The menu button scripts in the rate and play buttons compute the camera's visible height and width into locals named `pos` and `pos1`. The names say nothing about what the values are, so the sizing code is hard to read and easy to misuse, since `pos` is a height and `pos1` is a width. The variables should be named for what they hold, with no change in behaviour.

In the `Rate` script, each handler (the first method, `OnMouseUp` and `OnMouseDown`) computes `2.0f * cam.orthographicSize` into `pos`. That is the full visible height in world units. It then multiplies by `cam.aspect` into `pos1`, which is the full visible width. The scale is set to 5% of `pos1` at rest and 5.5% while pressed. `Play` repeats the same pattern with 8% and 10%. It also uses `pos` for its position, at 15% of the height below centre. The comments around this code already speak of "view width" and "view height", but the names don't match them. That mismatch is the whole problem. A reader could easily scale a button by `pos`, believing it was a position, and size it by height by accident.

I'll rename `pos` to `height` and `pos1` to `width` in every handler of both files, so they stay consistent. A shared helper or a cached width would also remove the three copies, but I'm keeping this to a rename so the behaviour is plainly unchanged. The rename is local to each method, so nothing outside these scripts depends on the names. No test is needed beyond checking that the scales and the `Play` position give the same values as before. The factors, the `-0.5f` z value and the URL/level actions all stay the same.